The byte-packing helpers used by every game and by the network layer have short, unclear names (aoi, aoj, aok, aol, gvn), and one name covers unrelated jobs: aoi both joins byte arrays and decodes two- or three-byte integers. Anyone reading packet code, such as this file's bet send, resume check and round-result parsing, has to look up the helper to know what a line does. I want these helpers to have descriptive names so packet code reads clearly, with every caller updated and no change to the bytes sent or the values decoded.

In this file the packet code depends on those helpers everywhere. The bet is turned into bytes with aol and prefixed with 0x14. A bare 0x2D is sent after a winning round. On resume, aoi decodes the machine number and any pending bet from pairs of bytes. In the round result, the three-byte score goes through aoi and the four-byte money through aoj. So aoi means "concatenate" in one place and "decode an integer" a few lines later, and the choice between aoi and aoj depends only on how many bytes are read. That is the readability problem. Nothing here is broken.

I want the names to follow what each call does. Joining arrays becomes Concat. Decoding an integer from two, three or four bytes becomes a single ToInt, overloaded by arity, since the caller already shows the width by its argument count. aol becomes ToShortBytes. I could have kept aoi and aoj and only added comments, but that leaves the overload confusion in every game, and other games such as Game26 and Game02 use the same calls. A pure rename across all callers is simpler to review. Each new name has to call exactly the same body as the old one, so that byte order and width stay as they are.

The risk is overload resolution. Some callers pass bytes, some pass ints, and some mix them in one call, as Game26 does when it passes data[6] without a cast. The 2-, 3- and 4-argument ToInt overloads must still bind by arity after the implicit byte-to-int conversion. ToBytes(int) must stay the four-byte form and ToShortBytes(int) the two-byte form. The network framing, the buffer reads and the long reads move in the same pass, so every other file that uses the old names needs the same update. A test should round-trip known values through each helper under both names, and should check that the bet packet here and the parsed score and money fields come out byte-for-byte identical.